The idle-kick test for Ba Cay passes a custom TimeReady of 1 second, so it never checks the real ready timeout players get. Its time check is also loose and measured from engine start. It should pin the default timeout precisely instead.

Right now IdleKickSendsTheNotReadyBackToTheGameList opens the board with ServerOptions { TimeReady = 1 }. It then asserts that Time.time lands anywhere from 1 to 10 seconds. That bound is taken from the engine clock's origin, not from when the bot joined, so setup time gets folded in. It also says little about the timeout players actually see. I want to use the default options by passing null, record Time.time right after opening, and assert that the kick happens between 10 and 10.5 seconds after joining. This probably matches the server's default TimeReady, but I should confirm that against the server defaults.

The second half of the test checks that a player who clicks ready is not kicked. Under the default timeout, running only 2.5 seconds proves nothing, so that run has to grow past the kick window to 10.5 seconds, after which Board must still be non-null. The Wait helper needs a timeout longer than about 10.5 seconds. Otherwise the first assertion fails before the kick happens, so I still need to check its limit.